The 4-bit CPU emulator has accumulated clutter that makes its instruction and service code harder to read than it needs to be. There are throwaway local copies of registers, casts that convert a value to the type it already has, and similar noise. The code should be tidied so each operation reads directly in terms of the registers it works on. Emulated behaviour must stay exactly the same.

Several handlers copy a register into a local before using it once. OpeAIA copies Ar into a byte and then widens it. OpeAIY does the same with Yr. OpeCIA and OpeCIY copy Ar or Yr only to compare it with the immediate at Pc. SrvTIMR casts Ar+1 to int, but the sum is already an int, because C# promotes byte arithmetic. None of these copies or casts changes any value. I can read this.Ar and this.Yr directly in those expressions. The add still happens in int, the mask with 0x0f and the bit-16 carry test still work on the same value, the compare still sets Fr bit 0 on a mismatch, and the sleep is still (Ar+1)×100 ms.

I'm leaving the existing comments alone, including the one about the inverted flag sense. The same kind of cleanup fits elsewhere. There are redundant byte casts when registers and data memory are copied back, and a repeated PointToScreen call. The opacity loop can use a double literal instead of float casts. The XmlSerializer constructions in the option code are discarded, so they can go, though that file still needs a check that nothing relies on their side effects. A test should run AIA and AIY near the overflow boundary and CIA/CIY with equal and unequal immediates, then check the registers, Pc and Fr.